The skin-modification code in the CaptainYveltal plugin carries some clutter that makes it harder to read. It includes an over-qualified type name, an out variable that is never used, locals that are assigned once and then ignored or read only once, and a temporary flag kept only to be tested. The code should be tidied so it reads plainly, with no change to how skins are applied or removed.

Several spots in the plugin do a little more ceremony than they need. The ModificationList field spells out CaptainYveltalPlugin.Modification on its declared type, yet constructs a plain List<Modification> on the same line, so the qualifier only adds noise. The skin-apply hook checks membership with SkinDefs.TryGetValue and an out SkinDef named unused; ContainsKey expresses that directly. In ApplyModification, bodyname is read into a local that I don't think is used later, though I should confirm the rest of the method before dropping it. parentname is read only to pass into FindChildInTree, so I can pass modification.parentname inline. In the removal path, the bool from OtherModifications.Remove goes into temp just to test it against false, so I can call Remove inside the condition itself.

Every one of these should be behaviour-neutral. ContainsKey and TryGetValue answer the same question for the dictionary. Remove still runs exactly once, still after the three Destroy calls, and the same error is still logged when it returns false. Because the type qualifier resolves to the same Modification type, the field keeps its type. No other files need touching. A test would only need to confirm that applying one of our skins and then switching to a foreign skin still clears existing modifications, and that removal still logs its error when the entry is missing.